The two shared lamp-image fields in this popup are spelled `_imLapOn` and `_imLapOff`, even though everything around them, including the `btLampLo`/`btLampHi` buttons and the comments, calls them lamp images. The typo makes the code harder to search and read, and it looks like a different concept. I'd like these fields named correctly, with every use in the constructor and both update methods matching. The popup's behaviour and the images it shows must not change.

Right now the class keeps two static `Image` fields, `_imLapOn` and `_imLapOff`. The constructor fills them once, the first time `_imLapOn` is null. It takes the off image from `btLampLo.Image` and the on image from `btLampHi.Image`, as the designer sets them. After that, the advanced update path swaps them between `btAdvancedLampLo` and `btAdvancedLampHi` based on whether `actn` is "on". The simple update path does the same for `btLampLo` and `btLampHi` based on `switchon`. The only problem is the name: "Lap" is a misspelling of "Lamp", which is the word used everywhere else.

The plan is to rename both fields to `_imLampOn` and `_imLampOff` and update every reference. That covers the null check, the two assignments in the constructor and the four image assignments in the two update methods. The fields are private, so no other class can refer to them, and the rename stays within this file. I'll still search the whole project for the old spelling in case anything mentions it in text, such as comments. I won't rename them to something else or change their behaviour here. The lazy static initialisation, the ternary swaps and the `_isUpdating` guard stay exactly as they are, so the result is a pure rename.

There isn't much to test, because nothing behaves differently. A build confirms that no old reference is left. A quick check of the popup should show the same lamp images in the on and off states, for both the simple and the advanced controls.